Loading a programming file from the archive that is not 8192 bytes shows "File non valido!" but leaves the form locked. The sections and buttons stay disabled until restart, and the file stays open. After the warning, the form should be usable again.

Right now, in the archive-loading handler, the size check on `dati` shows the message box, restores `leggi_da_file_btn.BackColor` and returns. That return skips the tail of the method, where `sezioni_ts`, `nuova_prg_btn`, `salva_su_file_btn` and the other controls are re-enabled. Those were probably disabled earlier in the handler while reading. It also leaves `dati` unclosed, which probably keeps the file locked, and leaves whatever status text `stato_lb` had.

I'll close `dati`, clear `stato_lb.Text` and jump to a `fine_lettura` label placed just before the re-enabling block. The check sits deep inside nested blocks, so a `goto` to the shared tail is the smallest edit. Restructuring the method or copying the re-enable calls into the error branch would be larger, and the copy could drift. The button colour reset leaves the error path, so I still need to check that the tail restores `colore_pulsanti` itself. A test should load a wrong-size file and assert that the controls are enabled afterwards. It should also check that a correctly saved file still round-trips unchanged.